The hero level-up command no longer builds against the engine's renamed sync and logging API. The logging channels class, the sync data types, the sync levels and the sync statuses all have new names. After a successful level-up, the command must still try to sync the player's inventory. It should then report success based on that inventory sync result, so callers see the refreshed inventory.

Today, after a successful level-up, the command logs on LoggingChannels.PERSISTENCE. It requests an inventory sync with SyncDataType.Inventory at SyncLevelRequired.Low and starts the sync. In HandleServerSyncResults it releases itself and invokes OnCompletionTrueMeansSucceeded with whether the Inventory entry equals SyncStatus.Success. The engine now uses PlayerInventory, levels such as IfDelta, AlwaysTry and MustSucceed, a single Succeeded status, and LogChannels in place of LoggingChannels. Low has no direct counterpart. AlwaysTry fits best: the level-up should always contact the server, but it is not a blocking purchase flow. IfDelta could skip the sync, and MustSucceed is the strict level used where the purchasing code shows a spinner. The background inventory sync moves to AlwaysTry as well.

For logging, I'll add a using alias that maps LoggingChannels to BravoNor.Engine.LogChannels rather than rewriting every call site. Several other files get the same alias. The indexer still throws if the PlayerInventory result is missing, and that behaviour stays as it is. A test should check that the request uses PlayerInventory at AlwaysTry. It should also check that the callback receives true only when that entry is Succeeded, and false for any other status.